The bar action tests are hard to diagnose when they fail. Setup serves a feed and refreshes the bar but never checks that the headlines actually loaded, so a broken feed shows up later as confusing failures in unrelated tests. The double-click/open-in-browser test checks both launched links in one final assertion, so a failure doesn't say which action went wrong. The fixture's helper for running CBar's private handlers is named Invoke, which reads like the framework's Invoke. Separately, the main form test's cleanup can leave a dialog waiting when no quit message is pending. I want clearer, more robust tests.

Right now the ActionTests setup serves an RSS feed with "First" and "Second", adds a headlines bar pointing at it, and calls Refresh. Nothing confirms the items arrived. Every test after that reads Labels(Bar) by index. If the feed fails to load, those tests fail on a missing label or a wrong tooltip title, far from the real cause. I'll assert in setup that Titles(Bar) equals "First" and "Second", so a loading problem fails right there.

DoubleClickAndOpenInBrowserLaunchTheLink calls Launched() once to clear the record. It then double-clicks label 2, sets m_PopedItem to 1, clicks the first menu item, and only then compares Launched() with both URLs. Since Launched() seems to return and reset what was recorded, I can check after each step: the double-click should give just ".../6", and the menu click just ".../5". A wrong result then points at one action, not at a pair of URLs.

The fixture's Protected Shared Invoke uses reflection to call a private, non-public instance method on CBar. The name probably reads too much like Control.Invoke or MethodInfo.Invoke, and test code that also works with forms could mistake it for a cross-thread call. I'll replace it with a helper named Handler. I'll also drop the old Invoke so nothing quietly keeps using it. That means every call site has to move: the MouseEnter, DoubleClick and drag calls in ActionTests, plus the Label_DoubleClick and DownloadCompleteHandler calls in MailTests. The argument lists stay the same. Other callers may exist elsewhere in the test project, and I still need to check for those.

In MainFormTests, the Finally block opens a spare modal form so its loop consumes the quit message that Application.Exit posts. Today the form closes itself on Shown. I'd rather put a timer with a 1000 ms interval on it, started before ShowDialog and closing the form on Tick. The comment should say the timer ends the loop if no quit message is waiting. The tests should then show that later tests can still open dialogs, and that the suite never hangs in that cleanup.